When the mouse hovers over a candle in candle-pattern mode, nothing happens: CheckCandlePattern is an empty stub. The user should see the mouse price shown in the usual way. When the candle under the pointer forms a recognised single-candle pattern, a tooltip should show that price followed by the pattern's name, such as Doji or Hammer. This lets traders read patterns without working them out by eye.

Right now CheckCandlePattern takes RecNum and MousePrice and does nothing, so the price readout does not even appear. I'll use Indicators.clsCandleParts and call Calc with the Open, High, Low and Close arrays of PriceData. I pass RecNum as both the start and end index so that only the pointed candle is worked out, not the whole series on every mouse move. Then I test the single-candle predicates in order. The specific dojis (Dragonfly, Gravestone) come before plain Doji, because a dragonfly is probably also a doji and the more specific name should win. Hammer, Inverted Hammer, Spinning Top, Long White Line and Long Black Line follow. The first match sets the name.

DrawMouseValue(MousePrice) always runs. The MouseTooltip event is raised only when a name was found, using MyRound(MousePrice), two spaces, then the name. When there is no match, no tooltip is raised. I still need to check that clsCandleParts handles a start equal to the end, and what happens when RecNum is out of range. A test should cover a dragonfly candle reporting "Dragonfly Doji" and not "Doji", and a plain candle raising no tooltip.